In the screen tests, the gate test builds its stage list with a fully qualified generic list type. The rest of the file uses short type names, so this one spot is noisy and inconsistent. It should read cleanly, with no change to what the test does.

In the ScreenTests gate test, after StartGame the code sets the gate's StarCost to 1. It then assigns gate.Rewards.Stages a new System.Collections.Generic.List<StageDesc> holding StageRegistry.Tutorial_3, spelled out in full. The usings at the top cover System, System.IO, System.Linq and TrollsModel, but not the generic collections namespace, so the full name was needed to compile. I plan to add a using for System.Collections.Generic and shorten the construction to List<StageDesc>. The other way would be to keep the full name everywhere, but the file already imports namespaces for everything else, so the using is the consistent choice.

I should check that no other type named List is in scope through TrollsModel or the test's other imports. If one is, the short name becomes ambiguous or resolves to the wrong type, and the compiler would catch it. The behavior stays the same: the same list type and the same single stage. No new test is needed. The existing gate test passing again is enough to confirm nothing changed.